The movement script for the arrow and menu highlighting is hard to read. Every time it moves the up or down arrow, or a menu text object, toward or away from the camera, it declares a throwaway float and a throwaway Vector3 with names like z, z2, t2 and t4. It then assigns the vector to the transform's position. The powerup-growing branch also uses an unclear variable name, and the powerup switch copies previousPressed into a local for no reason. I'd like the same behaviour written more directly and with clearer names, so the script is easier to follow and maintain.

Right now the Update logic checks Input.GetAxis("Vertical"). When it is positive, the up arrow's z goes to -0.01 and the down arrow's z goes to 0.7809843. When it is negative, the two are swapped. Otherwise both go to 0.7809843. Each of these assignments takes three lines: a float holding the z value, a Vector3 built from the current x and y plus that float, and an assignment to transform.position. The menu loop over objects tagged "MenuText" does the same thing once or twice per object. It first pushes every object back to 0.7809843, then brings the one whose name matches cur forward to -0.01. The temporaries add nothing. Worse, the names z and z2 are used inconsistently: in the else branch, z holds the "pushed back" value, while elsewhere it holds the "forward" one. That invites misreading.

My plan is to collapse each triple into a single assignment of a new Vector3 built inline, with the literal z value. I'm deliberately not introducing named constants or a helper method for setting z. That would be a reasonable next step, but the goal here is the smallest readable change that keeps behaviour identical. I also keep the exact float literals, including 0.7809843f, so positions don't drift. Transform.position is a property returning a copy, so I still have to assign a whole new vector. Mutating the returned value's z in place would not compile, so the inline constructor is the right form.

In the powerup animation, the switch copies previousPressed into a local named name. That local shadows the inherited MonoBehaviour name property, which makes it slightly confusing. I'll switch on previousPressed directly. Nothing inside the switch reassigns it, so the case matching is unchanged. In the "RT" case, the local scic becomes scale. Its logic stays the same: read localScale.x, add Time.deltaTime * 20, and apply the result uniformly. The 7.78 threshold that triggers SetNormal and Destroy(powerup) stays as it is.

On edge cases, the order of operations in the menu loop matters. Every object is reset first, then the matching one is brought forward, and the inline form keeps that order. For the arrows, the order of the two assignments within a branch doesn't matter, because they touch different transforms. No other files depend on these locals, so nothing outside this method needs updating.

For verification, a play-mode check should pin down the visible behaviour. Holding up should put the up arrow at z -0.01 and the down arrow at 0.7809843, holding down should do the reverse, and with no input both should sit at 0.7809843. Only the menu text named after the current selection should be at -0.01. The RT powerup should grow and be destroyed once its scale reaches 7.78.